The Atlas service subscribes to current-server changes by naming the property through an interface member, `IPowerUser.CurrentServer`. That reference no longer lines up with the power-user settings type used across the codebase, so the code breaks when the settings types change. The subscription should keep reacting whenever the selected Snap server changes.

Right now the constructor passes `nameof(IPowerUser.CurrentServer)` to `SafeWeakSubscribe<SnapServer>` on `globalSettings.PowerUser`, together with `OnCurrentServerChanged`. The royalty registry service does the same thing through `IGlobalPowerUserSettings.CurrentServer`. So two services name one property through two different interfaces. Since the settings types are being reshaped, the interface reference probably stops compiling. Even if it does compile, it ties the subscription to an abstraction that is not the type raising the notification. I'll point both places at `PowerUserSettings.CurrentServer`, the concrete settings type.

The argument is just a string. Because the member name stays `CurrentServer`, the runtime subscription key should not change, and `OnCurrentServerChanged` should fire exactly as before. I'm keeping `nameof` instead of a string literal so a future rename still fails at compile time. Other subscribers to this property probably need the same switch and are worth a search. A test should change `CurrentServer` on the power-user settings and check that the handler runs.